The client's user service is exposed under a misspelled property name, `UserServece`, and every service and public helper reaches it through that name. Anyone writing against the client has to type the typo to log in again, check login state or fetch the account. The property should be spelled `UserService`, matching its type, and every caller in the SDK should use the corrected name and keep compiling.

In this file, each list method (GetThreadList, GetVideoList, GetEventList, and the call near the top) first checks `this.client.AccessToken.IsValid()`. When the token is invalid, it calls `this.client.UserServece.ReLogIn` and then runs the same request again with the same arguments once login succeeds. That logic is correct. The only problem is the property name. The property is declared on FASClient as `public UserService UserServece { get; protected set; }`, so renaming it there breaks every call site that uses the old spelling. Those call sites are here, in the other services that use the same re-login pattern, and in the static wrapper methods such as IsLoggedIn, LogOut, GetAccount, SendStats and RelogIn.

I am renaming outright and not keeping an obsolete alias, because the typo has no meaning to preserve and a plain rename keeps the API clean. The cost is that external code that uses `UserServece` stops compiling. That may deserve a release note, and I should search the whole project for leftover references, including reflection or strings, which the compiler would not catch. The retry behaviour and error handling stay exactly the same. A build is the main check. A test could also confirm that with an expired token, a list call goes through `UserService.ReLogIn` and then retries.